When a DB2 for i column changes both its data type and its identity settings, the generated ALTER TABLE drops the data type change, because the column comes out with only its identity options. Some filter output also ends with a trailing comma. Both cases should produce valid, complete DDL.

In the column-compare code, once GetAlterIdentityString returns a non-empty string for origCol and curCol, sqlAlterClause is set fresh to " ALTER COLUMN " plus curCol.Name, and then the identity text is appended. Any SET DATA TYPE text already built in sqlAlterClause for the same column is thrown away, so a type change plus an identity change keeps only the identity part. The fix is to open the ALTER COLUMN clause only when sqlAlterClause is still empty, and otherwise append the identity options after the existing type clause. A column should appear in one ALTER COLUMN clause. I prefer this to emitting a second ALTER COLUMN for the same name.

Separately, the method near the end of the file returns filterOut with trailing separators, so I trim trailing commas and spaces from it. I still need to check that no caller relies on that trailing comma. Tests should cover a column with both changes, a column with only an identity change, and a filter string without a dangling comma.